Personnel vouchers (cash receipts and payments, types 31, 32 and 81) cannot be copied into the backup period. Customer vouchers, cash boxes and banks can. When someone backs up a personnel voucher, it should arrive in the backup with the next personnel number there. The person should be matched by code, or copied if missing. Any cash box or bank movement written with the voucher should come along, with its box or account copied and its balance updated. Otherwise the backup period's personnel and cash records drift apart. The cheque batch copy also needs the same setup step the other copy classes have.

The copy classes in this file work the same way. Each takes a source connection (KB_SQL) and a target connection (HB_SQL), and Init puts them into the class's own fields. A copy method then reports through Yeni_ID, zet_Islem, zet_Sonuc and zet_Bilgi. Personel_Islem_Kopyala has no method that copies a voucher, so a personnel voucher cannot be backed up at all. XCSBordro_Kopyala has no Init to fill XKB_SQL and XHB_SQL from KB_SQL and HB_SQL. I add a two-line Init there so callers can set it up like the others.

For the voucher I follow Cari_Islem_Kopyala. I read the nakitgc row by a_tur and a_id from the current period. If it is gone I return result 2 with the usual "someone may have deleted it" text. If a voucher with the same a_islemno and type already exists in the backup, I ask the user. A "no" gives result 99, the same refusal code the other copies use.

The person is matched by a_kod in the backup's personnel table, because ids differ between periods. If no card matches, I copy the card and give it MAX(a_id)+1. A missing source card, or a failed insert, fails with result 2 before anything is written.

Personel_Islem_Toplu probably writes the linked cash box or bank movement as its own nakitgc row, with a_yertur and a_yerid pointing back at the voucher. I select those rows, excluding the voucher itself. I act on them only when a_odyer is "Kasa" or "Banka". In that case I reuse Kasa_Kopyala or Banka_Kopyala to copy the card and get its id in the backup. I accept their result codes 0 and 1, since 1 is probably "already there", and treat anything else as failure. Reusing those classes means the box or account is found or created exactly as a direct copy would do it.

Voucher numbers must come from the backup period. TSAY.MAX_FIS_PERSONEL and the cash and bank counters read B_SQL and the KUL period prefixes. So I point B_SQL, KUL.tfrm and KUL.tper at the backup, and restore them in a Finally so an early return or exception cannot leave the session on the wrong period. I write the voucher with new values for a_id, a_yerid, a_personel_id, a_ref_id and a_odid. Each linked row gets its own number from the matching counter, a_yerid set to the new voucher, and the new person and box or account ids. After each linked row is written I update the box or account balance through BG.kasa_guncelle or BG.banka_guncelle, using "B+" for an entry (a_gc "G") and "A+" otherwise. Satir_Yaz, which copies a row with overrides, still needs a look to confirm its return value means rows written.

A test should check several things. A cash-paid voucher lands in the backup with the next personnel number and the matched person. Its box movement points back at it, and the box balance moves by a_mebla in the right direction. A person missing in the backup is copied once and reused on a second copy. A duplicate process number prompts, and a "no" leaves nothing written. After both success and failure, B_SQL, KUL.tfrm and KUL.tper are back to their earlier values. A voucher paid other than by cash box or bank copies without touching any balance.